Saving a meter specification from the Specify Meter form does not handle the creation date reliably. The insert and update commands behind the form's data adapter send the creationdate value with a date parameter type that the database through the OleDbConNewAppUpdate connection does not seem to accept cleanly. New and edited records should be written with their creation date intact. Users need their saved meter specs to keep the correct date, and a save should not fail or quietly store the wrong date.

Right now OleDbInsertCommand6 and OleDbUpdateCommand6 both bind the creationdate parameter as OleDbType.[Date]. The brackets are there only because Date is a VB keyword. That type is the OLE Automation date, which travels as a floating-point day count with a time part. The column is a plain date, and the provider probably reads that representation differently from what is intended. The likely result is rejected or wrong values whenever a meter row is inserted or updated. The other parameters in both commands are ordinary VarWChar strings and look fine.

I want the parameter to say what the column actually is. OleDbType.DBDate is the OLE DB date-only type, in year, month, day form, so it is the natural fit. I could instead convert the value myself before the adapter runs, for example by formatting it as a string or stripping the time in the DataSet. That would push type handling into form logic and would have to be repeated on every path that saves a row. Fixing the parameter definition keeps the adapter mapping right in one place. I leave the size argument at 0 and the source column at "creationdate". OleDb parameters bind by position, so the parameter order must not change or the ? placeholders will line up with the wrong values.

The main edge case is time of day. DBDate holds only the date, so any time component on creationdate is dropped when it is saved. For a creation date that seems acceptable, but I should confirm nothing reads the time back. Null creation dates still need to go through as DBNull without error. Other adapters on this form or elsewhere probably bind creationdate the same way, including any select or delete commands that use it in a WHERE clause. Those still need a look so that inserts, updates and lookups agree on the type.

A test should insert a meter record with a known creation date through the adapter, read it back, and check that the date matches. It should then update that record with a different date and check again. It should also cover a null date and a value that carries a time, to pin down that the time is dropped and not rejected.